Creating a Windows Search result folder today only hands back a plain item id list that the caller has to keep and dispose. I want a search folder object that can be made straight from a query and a scope with new SearchFolder(query, scope). It should be usable anywhere an item id list is accepted, such as navigating a browser to it.

Right now the class is only a holder for the static Create, which returns an ItemIdList for the query within the scope, or null when the scope is invalid. I make SearchFolder derive from ItemIdList and add a public constructor that builds from the query and scope. C# cannot run code before the base call, so I chain through a private constructor. It receives the result of Create once, passes a copy of that list to the base via CopyItemIdList, then disposes the temporary. Taking over the temporary's handle would avoid the copy, but it would mean pulling ownership out of a handle-owning object. A copy plus Dispose is simpler and keeps one clear owner.

The null case needs care. The implicit IntPtr conversion turns null into IntPtr.Zero. I still have to check that CopyItemIdList accepts zero and gives an invalid list rather than throwing. The Dispose call is already guarded for null. The base constructor takes only the handle, so cached Path and special-folder data are not carried over. IsSearchFolder depends on Path, so I should check that Path is worked out from the handle on demand. Tests should cover three cases. A valid scope gives a valid instance that reports IsSearchFolder. An invalid scope gives an invalid instance without throwing. The temporary list is always released.